The D07-TS declaration screen under Decision 595 does not build. Its code uses state it never declares: the declaration and household-member services, the staff list, the district, commune and hospital lists, the ID_TK01 link key, the grid layout key and the temporary-save flag. It also uses names that are spelled differently in different places, and reads member fields through a property that does not exist. The screen should build and work again as intended, so users can load, copy, save, temporarily save and delete a declaration with its household members, and get the empty-field checks.

The control is a partial class. Its code calls `_hsD07TsDTSrv`, `_mapName`, `listBackUp`, `dmHuyen`, `dmXa`, `dmBenhVien`, `key`, `KEY`, `check` and an `eStatus` status, and none of these is declared. It also calls `LocDuLieu()` from the load path without defining it. Some names disagree with each other: loading, saving and copying call `thanhvienSrv`, and the employee-code lookup reads `_lstNhanSus`. The missing-field check in the validation walks `listThanhVien` and reads `p.hs_D07TS_595.MaHuyen`, `Ten_ChaMe_GiamHo` and `HoTen_ChuHo`. The member type should carry those fields itself, so that path is wrong too.

My plan is to settle on one spelling for each name. I will add a field to the main file for each piece of state, with a short note saying what it is for. I will add a constructor that builds `_mapName` and `listBackUp`, calls `InitializeComponent`, and resolves the services through `nhibernateHlp.IoC`. `LocDuLieu` will load `_lstNhanSu` from `_nsHosonhansuSrv.Get_Alls(ThongTinCongTy.ID)`. `KEY` starts at the full layout, "UGRID_D07TS_FULL". `check` starts true, because only a temporary save sets it false, and that is what gives the declaration its Lock status instead of Select. I will rename the existing calls rather than add aliases. Two names for one service would bring back the confusion that broke the build.

The constructor also assigns `_nsHosonhansuSrv`, `_ikykekhaiService`, `_nsgiadinhsrv` and `_thanhvienSrv`. I still need to confirm where these are declared, probably in another part of the partial class, and that they are not read-only there. Otherwise they must be declared here. The designer part needs its own `InitializeComponent`, the panels, the labels and `uG_D07TS`, wired to the grid event handlers the code already has. The domain class `hs_D07TS_595` needs the columns the code maps and checks, such as `MaHuyen`, `HoTen_ChuHo`, `ID_TK01` and `DaCoPhuLuc`. On the other side, the member-service calls change as well. Deleting uses `DeleteAll`, and the staff-to-member conversion uses `CaseClass.ToDSThanhVien`. I should check that both exist with those signatures.

The early return in the validation now has the form "no rows, or no row has a Gridcodeid cell". I will test that with `Cells.Exists("Gridcodeid")`. The current `GetSelectedCell` call has an unclear meaning. If it depends on which cell is selected, validation could be skipped just because of where the focus is. Checking whether the column exists matches what the comment says. Since cells follow the band's columns, the test is true for every row or for none.

I also need a `Trim0End` helper for amounts, probably for imported values. I will parse with `NumberStyles.AllowDecimalPoint` and the invariant culture, then format with "0.##########". So "1500000.50" becomes "1500000.5" and "1500000.00" becomes "1500000". Some input is not allowed by those styles: a sign, group separators, surrounding spaces, or a comma as the decimal mark. That input fails to parse and is returned unchanged, which is the safe fallback. An input with more than ten decimals would be rounded, and I accept that for money amounts.

A test should cover the following. "1500000.50", "1500000.00", "12" and "abc" go through `Trim0End`. A grid without the Gridcodeid column passes validation straight away. A member list in which no member lacks `MaHuyen`, `Ten_ChaMe_GiamHo` or `HoTen_ChuHo` sets the error on the `HoTen_ChuHo` column. A temporary save sets the status to Lock and leaves `check` true afterwards, and an ordinary save sets Select. Deleting clears `DanhSachTVDelete`. Copying resets member IDs to 0 so that the members are inserted.